When the alliance plugin is installed but its API type doesn't resolve, Raid Guard still behaves as if alliance support is active and reads alliance config entries that were never bound. It should treat alliances as off in that case, so that normal raid-team joining still works.

Right now `Alliances` returns `Plugin.UsingAlliance`, and the summary comment admits this only tracks whether the plugin is present, not whether the alliance entries such as `LimitAssists`, `FriendlyFireRaid` and `FriendlyFireWorld` were bound. If the plugin loads but `Plugin.AllianceAPI` stays null, those `ConfigEntry` properties are probably still null. Any caller that gates on `Alliances` and then reads them would fail. I'd rather fix the gate than null-check every entry at each call site, so `Alliances` will require both `Plugin.UsingAlliance` and a non-null `Plugin.AllianceAPI`. I'll reword the comment to match. I still need to check that the binding code relies on the same condition, so the two can't drift apart.

For the test, I'll run the server with a stub plugin that has the CrimsonAlliance id but no API type. The test pins down that Mo still joins Al's raid team. The server helper has to accept a direct path to a .dll so the test assembly itself can be loaded as that plugin.